The money tests still reach into the engine directly. They fake an app pause and resume by calling Engine.ApplicationPause, and they fake deep links by finding the "SDKManager" object and sending it a "WMCallBack" message. The rest of the suite drives the game through text commands. These tests should feed the resume and the incoming link through that same command path. Then every test speaks one language and does not depend on the scene's object names.

Today Resume() calls Engine.ApplicationPause(true) and then Engine.ApplicationPause(false) to imitate the phone coming back from the payment app. DeepLinksNamingARoomOrAFrameOpenThem calls GameObject.Find("SDKManager").SendMessage("WMCallBack", …) twice, once with "pageType;1;pageParam;87654321" and once with "pageType;2;pageParam;3". These are the only spots in the money tests shown that bypass the World command runner. The hall tests are moving the same way: their Escape press becomes Do("key Escape") instead of Input.SetKeyDown. I am routing both cases through World.Run. Resume becomes World.Run("pause", "resume"), which probably runs two commands in order. Each link becomes a "link …" command that carries the same payload string unchanged.

The runner probably has to learn the "pause", "resume" and "link" verbs if it doesn't already. That needs a look. "link" must pass everything after the verb through untouched, because the payload holds semicolons. The order matters too. The first link arrives before login, and the test expects CurRoomCode to stay away from 87654321 until the sign-in panel closes. The command path has to deliver the message just as early, not queue it for later. The existing assertions pin all of this down: the room code changes only after the sign-in closes, and FramePersonalHall(Clone) appears after the second link. The Resume-based money-refresh tests should keep passing.